The team battle tests need the same helpers that BattleTests already has: a bare SmartFox guest that takes a seat, a new guest brought to the main menu, and waiting in real time. Those helpers are private to BattleTests today, so other test classes cannot reuse them and would have to copy them.

In BattleTests, the Rival class, ToMainMenu and RealTimeUntil are all private. Rival is a sealed nested class that wraps a bare SmartFox client and waits for a message of a given cmd and type. ToMainMenu brings a new guest to the main menu and can have the server give it cards. RealTimeUntil runs the game's frames in real time until a condition holds, for at most 500 rounds. The team battle test needs three bare clients in slots 1–3 and a host at the main menu, which is exactly what these helpers provide. Copying them into another class would mean two copies to keep in step with the server protocol.

The simplest fix is to make these three members internal. They stay inside the test assembly, and a new shared helper class is not needed yet. Nothing in how they behave changes. The check is that the new test classes compile against BattleTests.Rival and BattleTests.ToMainMenu, and that the existing battle tests still pass.